The reset branch in hurdlesScript, which moves an obstacle back to x = 60 once it passes x = -5, is cluttered. It uses a throwaway int and a local named @this. It should read plainly and behave exactly as it does now.

When the obstacle is no longer at or beyond x = -5, the code copies transform.position into a local. It sets that copy's x from a separate int holding 60, then writes the copy back. The round trip through a local is needed because Vector3 is a struct, so transform.position.x cannot be assigned directly. The extra int and the escaped keyword name @this add nothing and make the intent hard to see. I'll keep the copy, modify and write-back pattern, rename the local to position, and assign 60 straight into its x.

Another route would be to build a new Vector3 from 60 and the current y and z. That would repeat the components, while the local keeps "only x changes" explicit, as the comment says. The sprite swap based on isAir and the translation logic stay untouched. A test should confirm that an obstacle crossing the threshold lands at x = 60 with y and z unchanged.